The stream view model base class no longer fits the stream interface or the input and output stream classes built on it. It expects the stream interface to expose its formats under an older name. It also fetches a placeholder stream from the service container whenever a stream is built, so building one fails when no such stream is registered. I want input and output streams to build from the device's own stream alone, expose their supported formats and redundant twin consistently, and keep the common name working.

Today the primary constructor of ObservableStream asks SimpleIoc for an IAvbStream and stores it in CoreStream before computing CommonName. The comment says this is because DefaultName reads from it. The chaining constructor then replaces it with the device's stream. So every stream view model depends on a container registration it immediately throws away, and GetNonNullableInstance probably fails in any setup without one. The base also reads avbStream.SupportedStreamingFormats and declares RedundantStream as an abstract property. The derived classes now provide a protected GetRedundantStream and want their own typed CoreStream, which hides the base one.

GetCommonName now only looks at Name and RedundantStream?.Name, never DefaultName, so the placeholder can go. The price is that CoreStream is unset until the chaining constructor's body runs, so nothing in the primary constructor may touch DefaultName or CoreStream. GetRedundantStream is a virtual call made during construction. The derived _redundantStream is still null at that point, so CommonName falls back to Name, which is the right value for a stream without a twin. I make RedundantStream a concrete property over GetRedundantStream instead of keeping it abstract, so IsPrimary keeps one definition. I make CoreStream protected so the input and output classes can cast it to their own interface. I rename the public SupportedStreamingFormats to SupportedFormats to match the interface. Any XAML bindings or callers using the old name, and probably serialized output, need a look.

A test should build an input and an output stream with no IAvbStream registered in the container. It should check that DefaultName comes from the given core stream, that SupportedFormats matches it, that IsPrimary is true, and that CommonName equals Name while no twin is linked.